Nothing checks that the VB application actually opens Form1 as its main window at startup. If the startup form setting is changed or broken, the app could launch the wrong window, or none, and no test would catch it. Add a test that verifies Form1 is the startup form.

The existing StartTests cover board behaviour, such as rebuilding the COM_List port list when the port count changes. None of them check how the application boots. In a VB Windows Forms project the startup form is chosen by the generated WindowsApplication1.My.MyApplication class. Its OnCreateMainForm override assigns MainForm. Both members are non-public instance members, and the class itself probably is not reachable from the test project. So I reach it through Form1's assembly by type name and create it with Activator. I use reflection on those members rather than parsing the project's application settings, because that exercises what really runs at launch.

After invoking OnCreateMainForm, the test should pin down that MainForm is exactly a WindowsApplication1.Form1. The form is created but never shown, so I wrap it in Using to dispose it. If the type or member names change, the reflection returns Nothing and the test fails, which is the signal I want.